The ship-condition checks in the raid simulation name the wrong concept. The recovery-from-disabled notice and the NPC tow check both mean "a ship that can fly", and the tow comment says NPCs are treated as functional. Yet the code names a different, general-health value. Readers have to translate between the two. The code should say what it means, with no change in behaviour.

Two places in this file mean "a ship that can fly" but name it `ShipCondition.Operational`. The first is the transition check that sends "Ship is flyable again." when a ship leaves `Disabled`. The second is the fallback condition passed to `Towing.CanAttach` for NPC ships. The tow comment already says "treated as Functional", so the code and its comment disagree. The enum is getting `Functional` (and `Intact`) as aliases equal to `Operational`, so I swap in `Functional` at both sites. I keep `Operational` as the underlying member rather than renaming it, because other code probably still uses it.

Since `Functional` equals `Operational`, the range `cond >= Functional && cond < Disabled` is exactly the same as before. The NPC tow condition also passes the same value. Nothing should behave differently. The drone and extraction code elsewhere gets the same kind of renaming. A test should pin that `Functional == Operational`, that the "flyable again" notice still fires on leaving `Disabled`, and that NPC tow attach results are unchanged.